Every screen in the app builds its page addresses from the same hard-coded server address and port, repeated in each file. The inventory counting screen does this for the count page, the listing page and the blank page shown when the area picker loses focus. Moving the back office to another host or port means finding and editing every copy, and one missed copy leaves a screen pointing at the old server. The server base address should be defined once for the whole app, and every screen, including inventory, should build its URLs from it.

The inventory page builds four URLs, and each one starts with the same literal server and port. The scanner callback builds the count URL. The manual-entry branch builds the same count URL from mycode.Text. The listing button builds the listing URL. The area picker's unfocus handler points the browser at a blank page so that an old page is not read as belonging to the new area. The other pages do the same thing with their own paths, under meldario, lojaexemplo and loja/transfer, and the new SevenWS client needs the same base for its asmx endpoint. The root cause is duplication: there is no single place that holds the server base.

I will point all of these at one app-level value, App.Servidor. The app already reads App.USER from the App class, so a static member there is the natural shared home that every page and the SOAP client can reach without new plumbing. The value holds scheme, host and port with no trailing slash, and each call site keeps its own path starting with "/". That way the concatenation stays as it is and only the prefix changes. I am leaving the query-string building as it is, unescaped EAN, branch and area values included. That is a separate concern, and mixing it in would make this change harder to review.

While editing this file I am also dropping the using directives for WelsaNia.Controller, CorPedidoColetor and Modelo. Nothing here appears to rely on them. The build will confirm that, since a namespace that is still in use would show up as a missing type. Other files still need a pass for leftover literal addresses, and App.Servidor has to be defined before any page or SevenWS is constructed.

A test should check that each inventory URL, for count, listing and blank, is App.Servidor followed by the expected path and query. It should also check that changing App.Servidor changes every generated URL. A scan that returns quickly should have no side effects from this change: the scanner path builds the same prefix as the manual path, because the value is read at scan time.